A 3D-lidar safety region throws "No lidar3d …" from inside its detection loop when a listed lidar doesn't exist or vanishes after a layout reload. A misnamed lidar should be rejected when capture starts, and a lidar missing later should just yield no points.

Right now the region's start-detection method only checks whether it's already detecting and then registers itself with stat.AddSCC and sets the status. The name lookup happens later, in the loop over dlist, where FindByName<Lidar3D> returning null throws. So a typo in usingLidars only surfaces inside the tester thread, far from the caller, and a layout reload that drops a lidar breaks a running region the same way.

I'll split usingLidars on commas and look up each name before AddSCC, throwing "No lidar3d " plus the name so the caller sees it and the region never joins. In the loop I'll use null-conditional access on lidar, getStatus() and lastCapture, so a missing lidar falls into the existing frame == null branch, which keeps an empty entry per name. A test should pin the capture-time exception and that the region's status stays unchanged after it.